Several local variables in the Alien behaviour have names that say nothing about what they hold. "littleFairy" holds the vector from the alien to Buzz in TurnToBuzz. "littleFairyPos" holds a flee target worked out from Buzz's position. "soundZ" holds the chosen footsteps loop in the hit-shield state. Sibling scripts have the same problem, with names like differenceDerpha, block1 and a local called m_RuningVector. These names make the movement and audio logic hard to read and easy to misunderstand. Rename them to say what they hold, without changing any gameplay behaviour.

In TurnToBuzz, the alien subtracts its own position from BuzzManager's position, zeroes y so it does not tilt, and uses Quaternion.LookRotation on the result. That value is a direction toward Buzz, yet it is called littleFairy. In the running routine, littleFairyPos starts as Buzz's position and is then reshaped depending on m_RunRightOrLeft. When it is exactly 0.0f, x and z are scaled by -2.0f. When it is positive, x and z are swapped with factors 2 and -2. Otherwise they are swapped with -2 and 2. After that, the value is no longer Buzz's position. It is the point the alien runs toward before toTarget is taken, and the alien dies when the squared horizontal distance falls below 1.0f. In STATE_HIT_ME, soundZ is a coin flip at 0.5 between the sandal and combat footstep loops.

The names are the whole problem, so I'll use toBuzz for the direction, runTarget for the transformed flee point, and footsteps for the sound choice. I considered naming the flee point after Buzz again, but that would repeat the confusion, because after the branch it no longer points at Buzz. I also considered pulling the three-way branch into a helper. I'll leave it alone, because this is meant to be a pure rename with no change in behaviour, and keeping the same structure makes that easy to confirm. The continuation line under the ternary keeps its current indentation.

Before choosing each name I have to check that it does not already exist in the same or an enclosing scope. In particular, a `footsteps` local inside a switch case could collide with another case's locals, since all cases share one switch block, so I need to confirm that no other case declares it. The same kind of cleanup goes into the sibling scripts: IngameTouch, LoadingScreenManager (where a local `gameObject` hides the inherited member), ActionGUIItem (where a local is named like a field), and SlingShot. Each of those is a local-only rename.

Nothing observable should change. The arithmetic, the y-zeroing, the 1.0f death threshold and the sound arguments all stay as they are. A compile is the main check. Beyond that, a test or a manual play-through should confirm that aliens still face Buzz, still flee to the same mirrored or rotated targets for each sign of m_RunRightOrLeft, and still play one of the two footstep loops when hit.